The button state names used across the GUIView widgets are misleading. "Off" is really the normal, enabled resting state, and "OnUp" is really a selected state. The button's state names are to become Enabled and Selected. Every widget that clears or checks these states, including the scroll view, must use the new names so it keeps compiling and behaves exactly as before.

The scroll view touches button states in three places. When it lazily builds its target view, it clears the per-state lists in StateGuiObjects for Off, OnDown and OnUp. SetSliderUp clears the same three lists. The drag coroutine, after WaitForEndOfFrame, exits early when CurrentState is not Off, unless m_IgnoreButtonState is set. Once GUIViewButton.ButtonState uses Enabled and Selected in place of Off and OnUp, all of these references break. I map Off to Enabled and OnUp to Selected, and leave OnDown unchanged. The slider bar gets the same treatment, including the lists where it adds Bar and Thumb.

I could keep Off and OnUp as duplicate-valued aliases so callers never need to change. I'd rather not. Two names for one value in an enum that is cast to an int index makes it unclear which state a widget means, and the point of the rename is clarity. Because StateGuiObjects is indexed by (int) cast, the renamed members have to keep their numeric positions. I still need to check the enum's order, and any serialized inspector data that stores these states, so nothing shifts. A test should confirm three things: the scroll view clears all three lists, dragging still starts only from the resting Enabled state (or when button state is ignored), and the slider bar still shows Bar and Thumb in both Enabled and OnDown.